The shared helper code in GenericUtilities is harder to read than it should be, which makes maintenance risky. Several variables have names that say the wrong thing: an index is called a "count" or "phase", a volume label is called a "time label", a character is called "ba". Many methods store a value in a temporary only to return it on the next line, wrap bodies in pointless extra brace blocks, or catch an exception into a variable nobody uses. I want this cleaned up so the intent is obvious, with no change at all to what any method returns or throws.

The path-building routine that queries Win32_LogicalDisk walks the split path parts with a counter named phase. It starts at 1 and jumps to 4 when a drive is matched, then appends the remaining parts. It is an index into parts, not a phase, so I'll call it partIndex. Inside the loop, timeLabel holds the upper-cased VolumeName, or "Local Disk" when that is empty. It has nothing to do with time, so volumeLabel is the honest name. The comparison against diskInfo and altDiskInfo and the break stay exactly as they are.

The wildcard file-name generator is the worst case. sourcePeriodCount and destPeriodCount come from LastIndexOf("."), so they are positions, not counts. I'll rename them sourcePeriodIndex and destPeriodIndex. byteCounter walks a char array, so it becomes destIndex, and ba becomes destChar. periodCount really is a count and keeps its name. I have to be careful that every use is renamed together. The post-increment in destFileNameChars[destIndex++] must still happen before the '*' branch reads destFileNameChars[destIndex]. Otherwise the lookahead match shifts by one. At the end the method reassigns its destFileNameString parameter just to return it, so I'll return the builder's string directly.

The DataRow readers for int, double and bool each have a stray brace block after obj is read. It adds nesting and nothing else, so I'll flatten it. The order of the DBNull, int/long, bool and decimal checks stays the same, and so does the final return of def. The bool readers write val == 1 ? true : false, which is just (int)obj == 1. For the grid-cell string readers, casting a boxed int to int and calling ToString gives the same string as calling ToString on the boxed object, because both dispatch to Int32.ToString. So the cast and temporary can go.

Elsewhere the pattern is mechanical: the registry readers, the double parser, the symbol replacement, the three AppSettingsReader getters and the substring-between helper each assign to a local and return it, and the local disappears. InvokeWindowsControl pre-declares res as null and captures ex.Message into msg, which is never read. A bare catch (Exception) returning null behaves the same. The same return-temporary cleanup applies in the neighbouring GenericUtilities files: the versioned-name builder, GetItemProperty, and the tokenizer's Left/Right/Substring/Get/indexer/count members. I'll do those alongside so the style is consistent across the namespace.

The edge cases are about not changing behaviour by accident. Where obj might be null, obj.GetType() throws before and after, so any surrounding catch still sees the same exception. Removing the extra braces does not move any statement into or out of a try. The rename in the generator must not alter the (destIndex != destPeriodIndex || inputIndex == sourcePeriodIndex) condition. That condition decides whether a '*' stops at a dot that isn't the last one.

For tests, the generator deserves the most attention. Cover patterns with '?', with '*' followed by a literal, with '*.ext', and source names containing several dots, and check that results match before and after. The DataRow readers should be checked with DBNull, int, long, bool, decimal and an unsupported type, and the bool reader with 0, 1 and 2. The disk path builder is probably best checked by hand against a known machine, since it depends on WMI.